The motion detector can fart on its own when it is disarmed, the phone is put in a different position, and it is armed again. It seems to compare its first readings after re-arming with readings taken before it was disarmed, and treats the difference as movement. Arming should only ever judge movement against how the device is held after arming. With Repeat off, the reset countdown should also be correct right after a detection. The tests need to pin down both behaviours.

The current threshold test arms the detector without first putting the device in a known pose, so its result depends on whatever tilt an earlier step left behind. It relies on nothing else disturbing that state. I'm setting a flat tilt of 0 0 -1 before ArmMDToggle so that the comparison baseline is clear and the test checks only the tilt amount it is given.

The bug probably comes from MotionDetection keeping its last reading across a disarm. The first sample after re-arming is then measured against a stale pose. I'd rather clear or retake the reference at arm time than skip a fixed number of samples after arming, because a skip count only hides the gap and depends on timing. The new test needs two cases. Arming while tilted at 0.6 0.6 -1 must not fart, even though that is far from flat. Then I disarm, lay the device flat, wait, and re-arm. That must also not fart, and armedText must still read "Armed", which proves the detector did not trip and disarm itself.

In the Repeat-off test, I want to check timerSliderText straight after the detection, before the 10-second wait, to confirm the countdown starts at "Reset in: 10". Then I keep the existing checks after the wait. Separately, I'm extending the library test: confirming an overwrite should show "Fart Overwritten" and hide both the yes and no buttons.